The migration class ChangeApiForElmeliaTFIToDorronix, in the file that should hold its schema steps, does the wrong work. Its Up adds two nullable columns whose names come from unclear helper calls and then runs four SQL scripts. Its Down drops only those columns. The same file also carries the migration attributes and a target model. This migration should instead create the dated effectSettlementCreated, movementCreated and payment copies, the live effectSettlementCreated table, and the position and table tables, with their columns and keys. Rolling it back should drop all of them, so the database schema matches what the code and model expect.

Right now this partial of ChangeApiForElmeliaTFIToDorronix has the [DbContext(typeof(CompanyDbContext))] and [Migration("20241010112106_ChangeApiForElmeliaTFIToDorronix")] attributes. Its Up calls AddColumn twice, with names, tables and schema taken from calls like a.h.뙏뚃(), whose meaning is unclear. It then queues four Sql calls through RunFirstScripts and RunSecondScripts. Down drops the two columns. BuildTargetModel sets three model annotations and registers several dozen entities through a nested class f with a shared Instance. None of this is the schema step the migration is named for, and I can't tell from the code what it actually does to the database.

The schema this migration should produce is six tables. There are dated copies named effectSettlementCreated_20241010, movementCreated_20241010 and payment_20241010. There is also the live effectSettlementCreated, plus position and table. I'll write these as plain CreateTable calls with literal names and SQL Server types, and Down will be plain DropTable calls. I could keep routing names through the a.h helpers as the present code does, but then nobody can read or review which column or table a step touches. Literal names also line up with what the model snapshot maps. The attributes and BuildTargetModel come out of this file, and the nested class f goes with them. The companion partial of the same class picks up the attributes, so EF should still discover the migration under the same id. I still need to check that the attributes end up on exactly one partial in the finished project.

A few details need care. effectSettlementCreated_20241010 matches the live table column for column, except netData is varchar(8000) in the copy and varchar(max) in the live table. Any copy of a longer value would truncate. The column is spelled synteticName, and the snapshot probably maps the property syntheticName onto that spelling, so I must not "fix" the spelling on one side only.

The effectSettlementCreated tables, movementCreated_20241010 and table use identity keys. The first two use bigint and table uses int. Because of that, copying rows in without IDENTITY_INSERT gives new ids. payment_20241010 keys on paymentID with no identity, so callers must supply every key, and parentID may be null. position keys on the varchar(50) code, and tfiGroup is required, so a sync has to update a position that already exists rather than insert it again.

movementCreated_20241010 only gets settlementID, positionID and paymentID. The snapshot probably also declares paymentType and status for that entity, and that needs a look so the schema and model don't drift apart. table is a reserved word in SQL Server. EF quotes it, but any hand-written SQL elsewhere must write it as [table]. None of the six tables has a foreign key, so the order of the Down drops doesn't matter. Down keeps the same order as Up for readability, and all data in those tables is lost on rollback.

A test should apply this migration to an empty database. It should then assert that each of the six tables exists, with the listed columns, nullability and types, including varchar(8000) against varchar(max) for netData. It should check each primary key and which keys are identity columns, and confirm that an insert into payment_20241010 without paymentID fails. Reverting should leave none of the six tables behind. It's also worth checking that the migrations list still contains 20241010112106_ChangeApiForElmeliaTFIToDorronix exactly once. I'd also run a snapshot diff to see that adding a new migration right after this one comes out empty.